Each test suite that drives the main window repeats the same setup sequence by hand. It shows the form, picks a file type in the combo box, sets the source directory field and the text box, and fills the tree. Then it sets the wizard step to 3 and clicks Convert. These copies live in several test files and have begun to drift; one even has its own private helper. I want one shared way for tests to load a folder and press Process, so every suite exercises the same path.

Right now every test that needs a populated tree does the same steps by hand. It shows window.Form, sets comboBoxSelFile's SelectedIndex to the type, sets strSourceDirectory and textBoxSourceDir to the folder, and calls FillTree. To move past the tree it sets wizardStep to 3 and invokes buttonConvert_Click. In this file, Open wraps the first half and a private static Process wraps the second. Other suites inline both halves, sometimes with extra steps between them. The Domino test calls SetupMode 3 after loading and before processing. The IMAP-style run sets a checkbox after the combo selection. So the pieces have to stay separate calls, not one combined "open and process".

I'll put two instance methods on the Window test wrapper. Load(type, folder) will do the show, select, set and FillTree sequence. Process() will set wizardStep to 3 and click Convert. Keeping them as two calls lets the Domino test slot SetupMode between them. The checkbox test can set its checkbox before Load, because Load doesn't touch it. In this file Open shrinks to constructing a Window and calling Load, the private Process helper goes away, and its call sites become window.Process(). The later direct buttonConvert_Click calls stay as they are, since those are later wizard steps, not the step-3 press.

Order matters in one place. One suite sets the checkbox after choosing type 21. After the change, Load performs the combo selection after the checkbox, so the relative order is reversed. No new tests are needed. The existing assertions should all still pass: the checked store, wizardStep reaching 4, a single srcMboxFiles entry, and the button text. That shows the helpers reproduce the old sequence, except for that reversed order.